The client reaches the server interface through `SessionContext.Current`, and that access is scattered across progress dialogs, the console session, profile editors, admin tools and other dialogs. All of them should use the client-side context accessor, `ClientContext.Current`, so the UI depends on one consistent entry point for the current connection.

In this terminal progress dialog, the cancel button calls `TerminalCancelAsync` through `SessionContext.Current.Intf`. The Shown handler creates the terminal with `TerminalCreate`, the polling loop reads up to 100 messages with `TerminalReadMessages`, and the finally block calls `TerminalClose` and then resets `activeTerminalID` to `Guid.Empty`. The task is to repoint these calls to `ClientContext.Current.Intf` with the same arguments. The terminal lifecycle, enabling of buttons and message handling all stay as they are.

The same substitution has to happen in the sibling progress form's `Run`, in `ConsoleSession.RunWithTerminal`, in the credential and filegroup dialogs, and in the remaining callers. It is done per call site rather than with an alias, so `SessionContext` can probably be retired later. This matters most in `RequirePasswordAsConfirmationDialog`, where `UserName` also has to come from `ClientContext`. Create, read and close must hit the same interface, or a terminal could be created on one and closed on another. A test should check that a terminal run creates, reads, cancels and closes through `ClientContext.Current.Intf`. I still need to confirm that `ClientContext.Current` exposes `Intf` and `UserName`, and that it is initialized before these dialogs run.